The patient age sent in the medical insurance settlement data is wrong for anyone whose birthday has not yet come this year. It is currently just this year minus the birth year. Age should be computed as completed years, so that the reported value matches the patient's real age.

The age field is filled from drGZ_YBMAIN["PRM_AAC006"] by subtracting its year from System.DateTime.Now.Year. That counts every birthday as already passed. A person born in December is reported one year older for most of the year, and the value only becomes right once the birthday arrives. The birth date is already parsed with SkqToDateTime, so the fix is to subtract one more year when this year's anniversary of the birth date is still after today.

I keep it inline in the object initializer. I take the parsed date once into a pattern variable, work from DateTime.Today so the time of day does not matter, and add the year difference to b.Date to get the anniversary. AddYears moves a 29 February birth to 28 February in non-leap years, which is an acceptable convention. A test should pin down a birthday still to come this year, the birthday itself, and a Feb 29 birth.